The renderer no longer fits the game or the framework it now builds against. It only knows eleven draw layers, so anything the game puts in its own layers, from the far background through fog, debug and the HUD, is never walked or drawn. Mesh and particle draw commands are still built around the older XNA API: per-mesh buffers, per-part vertex declarations and point-sprite particles, which XNA 4.0 no longer has. Meshes and particles should be queued and drawn correctly under XNA 4.0, and every layer the game uses should render, back to front.

Today the layer enum stops at Foreground_3, and MAX_LAYER_IDX is a literal 11 that ExecuteCommands uses to decide how many layers to walk. SASEffect also sizes EffectListIndex with its own literal 11. The game draws in a longer set of named layers (BackgroundAbsolute, Platform, Shadows, Fog, Hud, HUDContents and others). Adding those names to the enum alone would not help, because both counts would still stop at eleven and the new layers would be skipped or would index past EffectListIndex. So I append the game's layers in back-to-front order before LayerCount and derive MAX_LAYER_IDX from LayerCount. SASEffect's two constructors do the same. I use the enum's own sentinel rather than a bigger literal so the counts cannot drift apart again. Whatever sizes renderNodes and renderCommands per layer probably needs the same check.

For meshes, BuildRenderCommand reads IndexBuffer and VertexBuffer from the mesh and VertexDeclaration, StreamOffset and BaseVertex from the part. In XNA 4.0 each part carries its own buffers, the declaration lives on the vertex buffer, and the part's start position is VertexOffset. I take the buffers from the part and the declaration from part.VertexBuffer, and I put the part's VertexOffset into baseVertex. That leaves streamOffset at zero. That fits the reworked SASEffect.Begin, which now binds with SetVertexBuffer and turns the byte offset into a vertex count using VertexStride. The command's environment cache still compares streamOffset, so a zero there keeps rebinding to a minimum.

For particles, the command asks for a PointList, using baseVertex as the first particle and primitiveCount as the particle count. XNA 4.0 has no point sprites, so each particle has to become two triangles over six unindexed vertices. I switch to TriangleList, multiply the first particle by six to get baseVertex, and draw particleCount times two primitives. That only works if the particle system fills its vertex buffer with six vertices per particle in that order and exposes a matching declaration. That code still needs a look, and its shader must expand from those vertices instead of point size.

Tests should pin down four things. ExecuteCommands must reach the last layer before LayerCount, for example a command queued on HUDContents. SASEffect must allocate one EffectListIndex slot per layer, all starting at -1. A mesh command must carry the part's buffers, its VertexOffset as baseVertex and a zero stream offset. A particle command for first particle f and count n must record a TriangleList, baseVertex 6f and primitiveCount 2n.